When a model's primary key column has capital letters, the generated edit, delete and view actions read a lower-cased key name from the request. The templates send the name in its original case, so the record id comes back empty. The key name must match on both sides.

In this action generator, `_getId` emits a `getRequest` call keyed by `mModel.PrimaryKeys[0].ToLower()`. The edit template's navigation and hidden input use `PrimaryKeys[0]` unchanged. The delete template's hidden input lower-cases both the name and the `$actionForm->get` key to match the action. So for a column like `Item_id`, the edit form posts `Item_id` while the action asks for `item_id`, and the lookup fails. All-lowercase keys work only by chance. I could lower-case the edit template instead. But that would also change which key the `$actionForm->get` calls ask for, and the form probably stores fields under the column's own case. Keeping the case as declared everywhere is simpler and consistent.

I drop `ToLower()` in this generator and in the other two action generators. In the delete template I drop it for both the hidden input name and the value, and I fix the comments that describe the lower-casing. The first-key-only behaviour stays, including the exception when a model has no keys. Tests should rename `item_id` to `Item_id` in the mapping XML. They should then check that the edit, delete and view actions contain `getRequest('Item_id')`, and that the edit and delete templates emit `name=Item_id value=$actionForm->get('Item_id')`.